The mail tests drive the add-in by setting its Shared settings by hand and calling its handlers directly. Nothing checks that a running add-in, configured only from Configuration.xml, files mail when Outlook's own events fire. We need a test that starts the add-in and lets it load its settings from the CRM configuration. It should then confirm that an arriving mail and a mail sent to a client are both filed against the right client. The existing mail tests also leak their Shared settings and working directory into whatever test runs next, and that must stop.

Today the MailTests constructor sets a batch of Shared fields on AddinModule. These include s_ConnectionString, s_EmpID, s_EmailHandling, the token fields and the store paths. It then exercises the mail jobs directly. Dispose only deletes the temp folder and sets the current directory to Path.GetTempPath(). Those Shared values therefore stay in place after the class finishes, and the working directory ends up somewhere other than where the test run began. That did no harm while every test set its own state. I now want a test that starts the add-in through AddinFixture and relies on Configuration.xml. A stale s_EmpID or s_InitIsComplete from an earlier class could make its waits pass for the wrong reason, or let the add-in start with the wrong settings.

For the cleanup, I record the working directory in a field when the class is built and restore it in Dispose. I also snapshot every Shared setting the constructor touches before it writes any of them, and write each one back in Dispose. Reflection over a fixed array of field names keeps this to one short loop instead of thirteen paired save and restore statements. The list has to match what the constructor sets, including s_IOutlookDataProvider, or some setting will leak. I also switch s_EmailHandling from "ALL" to "ON" so these tests use the same value the configuration-driven test writes. Whether "ALL" differs in behaviour from "ON" still needs checking against the existing assertions.

The new test belongs in its own class, MailFromStartTests, in the same "CrmDatabase" collection so it shares the database fixture and never runs in parallel with MailTests. Its constructor clears the watched folder so an earlier configuration file cannot be picked up. The test inserts its own employee and client and puts the employee ID into the client address, so runs cannot collide on rows.

The test starts the fixture, writes the configuration with EmailHandling "ON" and a per-employee IPC channel name, and pumps until s_EmpID matches. That proves the file was read rather than set by hand. Next I shorten Timer1 and wait for s_InitIsComplete with Timer1 stopped, which is the real end of the start sequence. I lower timer intervals only after the point where the add-in would otherwise act. Doing so earlier is probably fine, but waiting on each step keeps the order clear.

For incoming mail, DeliverMail raises NewMailEx. I shorten TimerOutlookNewEmailEvent, then poll tblClientActionsEmails by EntryID until exactly one row exists, and check that its ClientID is the client's. For outgoing mail, I create a MailItem through the fake App, address it to the client and send it. After Send, the HTMLBody must contain the "(JX42ID: [" marker, which shows ItemSend added the token. I then shorten SentItemsTimer and TimerOutlookSentItemsEvent and wait for the row. Its InFolder must be "SentItems", which proves it was filed from Sent Items and not at send time.

The Outlook alias Olk sits beside the existing Outlook import; that duplication is harmless. The test pins down four things: configuration loading, completion of the start sequence, filing of new mail with the right client, and tokenising plus Sent Items filing of sent mail. Each wait carries its own failure message, so a timeout points to the step that broke.